The touch-handling code for the on-screen keys keeps the touch point in a local variable whose name is misspelled, `touchpospoition`. The typo turns up in both the Began/Moved branch and the Ended branch, so anyone reading or searching the input code stumbles over it. I want the variable given a clear, correctly spelled name in both places. Behaviour must not change: which key gets hit, which sprites get swapped and when should all work exactly as before. This is a readability cleanup only.

Right now each touch branch turns `Input.mousePosition` into world space with `Camera.main.ScreenToWorldPoint` and copies x and y into a `Vector2` called `touchpospoition`. It then passes that to `Physics2D.Raycast` with `Vector2.zero`, which acts as a point query for the 2D collider under the finger. The name is a garbled "touch position". It is harmless to the compiler but confusing to read, and it sits in two separate blocks: the Began/Moved branch near the top and the Ended branch further down.

I'll rename it to `touchPosition` in both blocks. The variable is local to each block and only used in the declaration and the raycast call right after it, so each rename touches two lines per branch. Nothing outside those scopes depends on the name. I'm not restructuring anything else here. Pulling the duplicated conversion-and-raycast code into a helper, or replacing the long chains of name comparisons like "B1" through "B10", would be tempting, but that is a bigger change with real behavioural risk and it belongs in its own piece of work.

The edge case to watch is a rename that misses one use and leaves something that won't compile, or an accidental `touchPosition` clash with another local in the same scope. I'll search the file for any remaining `touchpospoition` and check that no other `touchPosition` exists in either block. Tests have little to pin beyond the fact that it compiles and that touching a key still swaps its sprite on press and restores it on release.